The evaluation graph window opens but shows nothing: it is an empty picture box. When I run an engine through a game, each move of the main line gets a value, but there is no way to see how the evaluation develops over the game, where it swings, or where the current move sits. The window should plot the values of the main line's moves from sente's side, skip moves that have no value, mark the move currently shown on the board, and let me click anywhere on the graph to jump the main window to that move.

Right now FrmGraph only builds a docked PictureBox, and its show method just calls Show(frmMain) if the window is hidden. Nothing is painted and no mouse input is handled, so the window is a blank frame. The data already exists, though. The main line can be walked from Module1.arng on the main form's Kifu by following Childmove. The value for each move sits in the move's CommentTime field, and ValueNotSet marks a move without a value. Module1.arys gives the move currently shown.

I will keep a list of the main-line moves, stored as IntPtr, and rebuild it in a public ShowGraph method. That method returns early when the window is hidden, because there is no point walking the game for nothing. It then calls Refresh. The drawing itself goes in a Paint handler on the PictureBox instead of into a bitmap. That way resizing the window redraws at the right scale for free, and the current-move marker is always read fresh.

The layout: each move gets a column, with its centre at MoveX(i). Values are clamped to ±2000 (RangeI) and mapped so that zero is the middle line, keeping a few pixels of margin at the top and bottom. A gray line marks zero, and a red vertical line marks the current move. Valued moves get a blue dot and are joined by blue lines, and a move without a value is simply skipped, so the line bridges the gap. A click works the other way round: e.X times the number of moves, divided by the width, gives the column index. After a bounds check, the move in that column is handed to the main form's GoToMove. I need to check whether GoToMove exists already, and add it if not.

Edge cases. With no moves, or a zero-width box, the Math.Max(1, …) guards stop any division by zero. Before the first drawn point, "last" is Point.Empty. A real point can't land on (0,0) in practice, because the clamping always leaves a top margin. The stored pointers are the real risk. If the game is edited or replaced without a fresh ShowGraph call, Paint would walk moves that are no longer valid. So the engine analysis code, which fills in values as it steps through the game, needs to call ShowGraph. So do loading a game, changing the main line and moving to another position, because the red marker has to follow. Those call sites still need a look, and probably some additions.

A test should check the following. Values beyond ±2000 sit on the edge and do not leave the box. Moves with ValueNotSet get no dot, but their neighbours stay connected. The red line follows the current move. A click in column i navigates to exactly the i-th main-line move, and a click at the far right edge does not go past the last move.